When a sales slip detail is imported from an SD CSV file, a numeric value for the quantity calculation coefficient should keep its decimal fraction. A value like 1.5 must land on the detail as 1.5, not rounded or truncated, or downstream quantity calculations go wrong.

The existing tests in this fixture check that string fields such as the product code in `strSho` are carried from SD rows into the `Uriden` detail. The coefficient is probably the first numeric field whose fraction matters. I suspect the import path that fills numeric detail fields parses them as integers, or sends them through an integer conversion, so "1.5" comes back as 1 or 2. That still needs a look in the field-assignment code. The fix belongs there rather than in a special case for `dCalcKeisu`, so any double-typed field keeps its fraction.

The test maps SD column 80 to `dCalcKeisu` by inserting a D_HS row with id 6 and setting `assigned_nos` to '6' for uno 81. It imports a header row and one detail row with 80 = "1.5". It asserts that one new slip is reported and that `Mei(1).dCalcKeisu` equals 1.5 exactly. 1.5 is exact in binary, so the equality check is stable.